The save loading code writes the literal -99 in many places to mean "no entity", for example for a missing composite root, a missing blackboard target, a missing detection target, or an event with no target. Every load site should use the project's single shared "invalid ID" value, so the sentinel is defined in one place and cannot drift between files.

In this loader, compositeRootIdentificationIndex starts at -99. Each unit that carries composite root data overwrites it, so only the last one is kept. After the loop, a check against -99 decides whether that root gets finalized, and finalizing needs both the root and the link components. The overworld loading code uses the same bare -99 for missing blackboard targets, the player detection meter target, and the event-in-progress target. I am replacing each of these with IDUtility.invalidID. Both the initial value and the comparison have to change together, because a mismatch would silently finalize or skip the root.

I still need to confirm that IDUtility.invalidID equals -99, since existing saves and the consumers of these components may rely on that exact number. If it differs, the meaning of stored blackboard values changes. A test should load a save with no composite root and check that nothing gets finalized. It should also load a save whose blackboard target is missing and check that the key is kept with the invalid ID.